ITElems and several sibling entity records behave badly in collections. GetHashCode throws NullReferenceException whenever Id is still null, for example before SetId runs. Equals first compares object references, so two separate instances with the same Id never count as equal. These records should hash without throwing when unset and should compare by Id alone, as TSlots already does.

In ITElems today, Equals(ITElems) starts with base.Equals(entity). That is object.Equals, a reference check. The following _Id comparison only matters when both sides are the same instance, so key-based equality is defeated. GetHashCode calls _Id.GetHashCode() directly, and _Id stays null until SetId runs after UnitPos and OrderID are set. The summaries even document this: the hash throws, and distinct instances are never equal. The same two patterns show up in ITPaths, ITParams and ITNPropertyValues, and the reference check also shows up in ITNNomenclature, so I'm fixing all of them together.

I'll drop the base.Equals check and route the hash through Utils.SafeGetHashCode(_Id), which TSlots already uses. With that, a null Id hashes as 0 and nothing throws. The doc comments need rewriting to match. A test should pin down that GetHashCode on a fresh ITElems returns 0 rather than throwing. It should also check that two distinct instances with equal Ids are Equal and share a hash. One caveat: setting the Id after an object is already in a hashed set changes its hash, so callers should still set the Id first.